The achievement checks work, but they are hard to read and easy to break. The start-of-level language achievements ("Yes Comrade" for Russian, "The Conquistador" for Spanish) compare the player's language against bare numbers, so a reader cannot tell which language is meant. If the language list is ever reordered, they silently stop matching. The loop over achievement IDs and the counter of three-star levels are also written in a needlessly obscure way. I'd like this cleaned up so the intent is obvious, with no change to which achievements are awarded or when.

`AwardStartOfLevelAchievements` awards Yes_Comrade when `Inventory.Language == 10` and The_Conquistador when it equals 1. Those literals are only meaningful if you already know the order of the language list. The project already has a language enumeration, `DTranslation.eLanguage`, which has `ru` and `es` members. Comparing against `(int)DTranslation.eLanguage.ru` and `(int)DTranslation.eLanguage.es` ties each achievement to the language it names. It also keeps the check correct if languages are added or reordered.

The one real risk is a change in behaviour. I still need to look at the enum and confirm that `ru` is 10 and `es` is 1 today. If they differ, the old code was awarding the wrong achievement, and switching to the enum is then a bug fix rather than a pure cleanup.

In the main award loop, the ID advances through a clumsy round trip through `int` and back to `DBTypes.ACHIEVEMENTS.eID`. C# allows `++` directly on an enum variable and produces the same next value, so `id++` is equivalent and clearer. The loop still starts at First_Blood and stops below `count`, where `count` is the number of enum values. That bound still assumes the IDs are contiguous from zero. I am not changing that assumption here, because rewriting the loop to iterate `GetValues` would go beyond a readability pass.

In the skill-tier cases, the local `count2` is easy to confuse with the outer `count`. What it actually counts is levels whose stored star value is greater than 2. I am renaming it `threeStarLevels` and changing nothing else. The loop still starts at index 1, so the first key in `Inventory.Stars` is skipped exactly as before. The thresholds stay as they are: more than 9, 19, 49 and 99 for You_got_some_skills, You_got_the_Mad_Skills, Legend and You_are_just_Showing_Off respectively. The rename is local to that switch statement, so nothing outside it is affected.

Tests should pin the behaviour down. Setting the language to Russian should award Yes_Comrade, Spanish should award The_Conquistador, and any other language should award neither. Re-running with either achievement already held should not award it again. For the star tiers, a stars table with exactly 10 three-star levels beyond the first key should award You_got_some_skills, and 9 should not. The ID loop should visit every achievement from First_Blood up to the last enum value, with none skipped.